Clicking on a wall in the pick buffer can select whatever stands next to it, such as an avatar or piece of furniture one cell away. A click that lands on a wall should pick nothing, because the wall hides what is beside it.

The existing case in this test puts a lone occluder at (1,1), next to the cursor at (2,2), and expects `ClickPickMath.Resolve` to return 0. That passes trivially, because the grid holds nothing else to find. I suspect `Resolve` treats a cursor cell without an owner as a miss and then looks at nearby cells for the closest owner. If it handles an `Occluder` cell the same way as an empty one, a wall under the cursor lets a neighbour be picked. That is wrong: the player clicked the wall, not what is behind or beside it.

The fix I want in `Resolve` is to stop as soon as the cursor's own cell is an occluder. Occluders are already never owners, so only the fallback path needs this check. I also need to confirm that it doesn't weaken the near-miss case on open floor, where picking a neighbour is still wanted.

The test should pin this down with a grid that has a wall at (2,2) and owner 2 at (2,3). With the cursor at (2,2) and the usual kinds and radii, `Resolve` should return 0.